Float constants in our Unity scripts are written as a cast on a plain number, such as (float) 0.9 or (float) 0, rather than as float literals. This hurts readability, especially inside longer expressions like the lean easing or the pulse scale formula, and it is out of step with the few places that already use the F suffix. I want every such cast constant in the main menu effects and the related effect and traffic scripts written as an ordinary float literal, with no change to any value, default, timing or behaviour.

Today MainMenuFX sets its public tuning fields through casts: cameraEaseRate is (float) 0.9, titleMaxZ is (float) 5, driveOffSpeed is (float) 25, leanBias is (float) 30, and so on. The same form runs through its coroutines: the intro waits (float) 0.15 and then (float) 2.6 seconds, the lean clip is frozen with speed (float) 0 and held at normalizedTime (float) 0.5, the title loop picks a duration with Random.Range((float) 2, (float) 3), and the easing calls pass (float) 0.5, (float) 0.75 and (float) 0.95. The lean target is written leanBias * (float) -1 * dZ + (float) 0.5, which is hard to read. PulseFX, NoiseFX, CivilianTraffic, TrackFloorFX and SpinFX use the same style, while PulseFX already writes 6.28318F in the same expression. The mix is the whole problem; the code works.

My plan is to write each of these constants as a float literal with the F suffix and a decimal point, so (float) 5 becomes 5.0F and (float) 0.15 becomes 0.15F. I prefer this to dropping the cast and leaving bare numbers. A bare 0.9 is a double, and it will not compile when assigned to a float field or passed to Ease.Towards or WaitForSeconds. A bare 5 would compile through implicit int conversion, but then integer and fractional constants would look different for no reason. The F-suffixed form matches the existing 6.28318F, and the type is clear at a glance. Negative values fold in the same way: (float) -1 becomes -1.0F and the centre-of-mass offset becomes -1.0F. The lean line keeps its meaning and now reads as plain arithmetic.

The values must not move. The whole-number constants are exact in single precision either way. The fractional ones were a compile-time conversion from the nearest double to float, and for short decimals like these the result is probably the same float that the F literal gives. I will check that the serialized defaults and the coroutine timings come out identical. Because Unity stores public field values per component, changing the initializer expression would not touch existing scenes in any case. New components get these defaults, so they have to stay equal.

Some things stay as they are. The while (time > 0.0) test in the title loop compares a float against a double literal. That is a separate question from the cast style, so I will leave it. In NoiseFX, (float) i * incr converts a loop variable, not a literal, so that cast is needed and stays. The checked(i + 1) increment is also out of scope. Only casts applied directly to numeric constants change.

These same scripts change together. Doing them all at once leaves no half-converted files, and anyone who later searches for "(float) " will find only real conversions of variables. I still want to search the rest of the project for any remaining cast-on-literal, because other scripts may share the style.

Testing is mainly about showing nothing moved. The project must compile. A check could instantiate each component and assert that its default fields equal the old numbers, for example titleMaxZ of 5, leanBias of 30, energyDrainOnCollision of 0.15 and minScale of 0.5. For MainMenuFX, the intro should still wait 0.15 s before spawning bikeResPrefab and 2.6 s before destroying it. The lean should still start centred at normalizedTime 0.5 with speed 0. A lean step of +0.01 with leanBias 30 should still aim for 0.2. A quick look at the menu in play mode would confirm that the camera easing and wheel spin look as before.